The call logs screen still refers to the sort direction values by their short names, Desc and Asc. These should match the full names, Descending and Ascending, which the shared sort direction type probably uses now. The screen needs to keep sending the sort order the user picked, both when loading call logs and when building the contact filter. It must also keep building.

Right now the call logs view model maps the user's sort choice in two places. The first is the request built for `_remoteServices.GetCallLogs`. The second is the call to `_callLogManager.GetCallLogsContactsAsync` in `InitContactFilterAsync`. In both, if `SortModel.SortDirection.Value` equals the localized `I18NLanguageConstants.Common.Descending` string, it picks `SortDirectionType.Desc`; otherwise it picks `Asc`. When `SortModel` or its direction is null, the `?? false` makes it fall back to ascending. I want to keep that mapping and that fallback exactly as they are and only point both branches at `Descending` and `Ascending`.

The code suggests another route: `ReportFormatType` keeps alias members such as `Csv = CSV`, so I could add `Desc`/`Asc` aliases to `SortDirectionType` and leave this file alone. I would rather not. Aliases keep two spellings alive, and they can make value-to-name lookups (for example `ToString` when a request is serialized) return an unexpected name. Updating the callers keeps one vocabulary. I still need to search the rest of the solution for `SortDirectionType.Desc` and `.Asc`, since other view models probably build sorted requests the same way. A test should check that picking the descending option sends `Descending` to both the call logs request and the contacts call. It should also check that a missing sort model or direction sends `Ascending`.